The model tool classes in the custom creator editor declare their lifecycle overrides (OnAwake, OnInit, OnClose, OnUpdate) as public. The ModelTool base probably declares these hooks as protected, so the accessibility does not match. C# rejects an override that changes access, so the editor tools do not build cleanly. The hooks should also only be reachable from inside the tool hierarchy. The tool subclasses need to agree with the base class on access so the editor compiles. Their lifecycle behaviour must not change.

In this tool class, the four lifecycle overrides (OnAwake, OnInit, OnClose and OnUpdate) are declared public unsafe override. Each body checks `this` with IL2CPP.Il2CppObjectBaseToPtrNotNull and then runs the native call, which I am not touching. The sibling NormalModelTool resolves its method pointers through names like NativeMethodInfoPtr_OnInit_Protected_Virtual_Void_0. That tells me the underlying hooks on ModelTool are protected virtual. An override cannot widen access, so the fix is to make these four protected.

I could instead widen the ModelTool declarations to public so every subclass compiles as it is. That would disagree with the native metadata, which marks the hooks protected. It would also let any caller drive a tool's lifecycle from outside. So I am narrowing the subclasses.

The same mismatch exists in RotateModelTool, NormalModelTool and the other tool with CallerCount(49) on OnAwake, so they get the same treatment. Some visual scripting and editor classes need the opposite fix. Their base probably declares OnAwake and OnDestroyed public, so those overrides move from protected to public. CreatorBase moves to Unity's Awake and Start with a pointer constructor. Each class has to match its own base.

Any code outside a tool's hierarchy that calls these hooks directly will stop compiling, and I still need to search for such calls. The CallerCount(0) marks suggest there are few, but that is not proof. Only the access modifier changes here; the method bodies stay as they are. The test should check that the editor assembly builds. It should also check by reflection that these overrides have family (protected) access and still override the ModelTool virtuals. Finally, it should confirm that activating a tool still runs its awake, init, update and close steps.